The client controllers carry small bits of noise that make them harder to read. Several calls pass endpoint names as interpolated strings that contain no interpolation. One method that records a pull request names its parameter `cause`, which looks copied from the cause-creation method and misleads readers and IntelliSense users. Elsewhere there are temporary variables that are returned straight away, fully qualified type names where short ones would do, and awkward local names. I want this tidied so the code reads plainly. No request, route or payload should change in behaviour.

In this controller, OwnTrace, StartAnalysis, CompleteAnalysis, CreateCause and CreatePullRequest each pass their action name to base.SendS as `$"..."`. None of those strings has a placeholder, so the `$` adds nothing and only makes a reader look for an interpolation that isn't there. CreatePullRequest takes a Model.Issues.PullRequest but calls the parameter `cause`. That name was probably carried over from CreateCause directly above it. It doesn't match the doc comment ("Records a pull request for a trace") or the type.

I'm dropping the `$` to get plain literals, not switching to `nameof(...)`. Another controller does use nameof for its action names, so that choice would be defensible. But the method names here and the route strings happen to match, and tying them together would quietly change the route if someone renamed a method. A plain literal keeps each route an explicit contract. I'm leaving OwnTrace's `traceFileID.ToString()` alone. Its comment says the call throws on null, and removing it would change behaviour.

Renaming `cause` to `pullRequest` is source-compatible for positional callers but breaks any caller using the named argument `cause:`. Those call sites still need a look. The same concern applies to the profiler controller, where StartUpload's `beginTrace` becomes `startTraceRequest`. That matches its StartTraceRequest type and the `endTraceRequest` naming in EndUpload. In that controller I'm also collapsing the `var ...Container = await ...; return ...Container;` pairs in GetProfilerConfiguration, GetConfiguration, StartUpload and EndUpload into direct returns. In the API key controller I'm shortening the fully qualified `Bravarel.Client.Model...` names to PagedResult, ApiKey and ApiKeyUI, which assumes the relevant usings are in place. In the identity code I'm renaming `identityTypeType` to `identityType` and dropping the `(Statistics)` casts on response.Statistics. The cast removal probably relies on that property already being typed as Statistics, so it is worth confirming that it compiles.

None of this should change what goes over the wire. Tests should pin the HTTP method, action name and body each controller method sends. For example, CreatePullRequest must still POST to "CreatePullRequest" with the given pull request as the body, and StartUpload must still POST to its route with the supplied request. OwnTrace should still throw when traceFileID is null.